The batch XYZ resize and the nudge commands use local names that say the wrong thing. The undo-record handle returned by BeginUndoRecord is called "stream", and the array of per-axis scale factors from ComputeScales is called "target", even though it holds ratios, not target sizes. This misleads anyone who reads or changes the scaling or undo code. The variables should be renamed so each name matches what it holds. Behaviour, messages and the undo entries users see must stay exactly the same.

In both commands the code opens an undo record with doc.BeginUndoRecord, keeps the returned uint in a local called stream, and closes it in a finally block with doc.EndUndoRecord(stream). Nothing in the code treats it as a stream. It is an undo record serial, so "stream" sends a reader looking for I/O that does not exist. In the batch path, ComputeScales returns a double[] that feeds straight into Transform.Scale(plane, x, y, z), and the comment says null means a flat axis, a non-positive target, or no enabled axis. Calling that array "target" blurs it with the user's target sizes held in settings. That is exactly the confusion that leads someone to pass a size where a factor is expected.

I'm renaming stream to undoRecord in both the nudge and batch methods, and target to scales in the batch loop. I'm keeping it a pure rename and not touching the logic. The null check still counts the object as skipped and continues. Indexing stays [0], [1], [2]. The try/finally still guarantees EndUndoRecord runs even if a transform throws. I considered pulling the undo begin/end into a shared helper, since the pattern repeats, but that would change structure in a change meant only to fix naming. Other commands are getting similar renames where names mislead, and this fits that effort.

Since these are method locals, no other file references them. I still need to check that no other local in these methods already uses undoRecord or scales, so nothing is shadowed or clashes. There is no behaviour to test beyond the build. A quick manual check should confirm that both commands still create a single undo entry with the same Chinese label, and that the applied and skipped counts in the status message are unchanged.